When the app simulates a scenario on a utility run, the simulator configuration's MaxDegreeOfParallelism is supposed to cap how many tasks a search uses at once. Today that cap depends on ambient scheduling rather than on the search itself, so it can be lost. Every parallel loop in a search should respect the configured limit, with -1 still meaning no limit.

Right now RunAsync builds a ConcurrentExclusiveSchedulerPair bounded by MaxDegreeOfParallelism and starts scenario.Run on its concurrent scheduler through Task.Factory.StartNew. The limit only works because Parallel.For and Parallel.ForEach without options pick up the current scheduler. That is implicit and fragile. Any work inside the run that switches to the default scheduler, for example after an await with ConfigureAwait(false) or through Task.Run, escapes the bound. It also costs an extra scheduler hop on top of the work that is already awaited. Cancellation before start is handled by StartNew today. After the change I rely on the token reaching the run through ProgressReporterMeter, and on the cancellation check after a failed result.

I want the limit passed down explicitly. Run gains a parameter for the maximum degree of parallelism, and RunAsync calls it directly with configuration.MaxDegreeOfParallelism; the null passed before it is probably the user interaction. SearchController builds a ParallelOptions from that value and hands it to the combination and replication Parallel.For loops. The organism search uses the same options for its ForEach and For loops and passes the limit to DominationRankCalculator.CalculateParetoStyle. While I am in SearchController, a null segments provider falls back to SingleSegmentProvider, as Simulator.Simulate does. Other callers of Run still need a look. A test should run the Simulate path with MaxDegreeOfParallelism set to 1 and check that no two progress reports or evaluations overlap. It should also check that -1 still works, that a cancelled run throws OperationCanceledException, and that a cancelled search that has results returns them with its warning.